The Return controller no longer compiles. Its partial files import the ControllerTools helpers in a way the compiler rejects, and they name the base controller inconsistently. The project needs to build again, with every part of ReturnController inheriting the same CylaLia.Base base controller and no behaviour change.

This file imports the helpers with a plain `using CylaLia.WebAPI.Tools.ControllerTools;`. ControllerTools is a type, not a namespace, and a plain using directive cannot import a type. The only way to keep calling its members unqualified is a `using static` directive. The base class is also written as the bare `BaseController` here, while another part of the same partial class writes `Base.BaseController`. Every part of a partial class has to resolve to the same base type. The bare name is probably ambiguous once several CylaLia namespaces are in scope. I could rely on `using CylaLia.Base;` and hope the lookup settles, but naming `CylaLia.Base.BaseController` explicitly removes the doubt and matches the other parts.

The same fix has to go into every ReturnController part, and into the GoodsReceipt and GoodsReceiptPO controllers that share the pattern. While I'm in those files I'll prune usings that no longer resolve or aren't used. I'll keep `CylaLia.Base` wherever its other types are still needed. Routes and attributes, such as `api/Return/RefreshItemData` and `[TimeActionFilter]`, stay as they are. The real check is a clean build. Beyond that, one existing endpoint test per controller should confirm the helper calls still bind to the same ControllerTools members.